The data source cannot persist anything. Opening a data file, reading its entries and writing them back all fail, because entries cannot be turned into the export file format or read back from it. A freshly created Connection also has no usable identity and no sub-objects, so code that touches its Web, RDP, Terminal or other settings blocks hits nulls. Entries should serialize cleanly to the export XML and load back intact. A new entry should come with its own unique id and ready-to-use setting blocks, so the data source can save and reload sessions, folders and credentials.

At the moment Connection is a plain bag of auto-properties. ID is a default Guid (all zeros) unless someone sets it, and IDString is a separate settable string that can drift from ID. Every nested settings object (Web, RDP, VPN, ProxyTunnel, Terminal, Putty, Events, GroupDetails) starts as null. Two members, Jetsocat and Tag, are typed as object. The data source now loads and saves an RDMExport via SerializationManager, which uses XmlSerializer over the whole Connection graph, so Connection has to be something XmlSerializer can handle and round-trip.

XmlSerializer is the reason for most of this. An object-typed property probably fails or produces unusable output, because the serializer cannot know what runtime type to expect. Jetsocat and Tag are runtime state and don't belong in the file, so I mark them [XmlIgnore] and don't invent types for them. For identity, the ConnectionEngine matches entries by ID in AddOrUpdate, Remove and FindConnection. A zero Guid would make every new entry collide, so ID defaults to Guid.NewGuid(). On load, the serializer overwrites it with the stored value. IDString becomes a computed getter over ID, so it can never disagree with it. Because it is get-only, XmlSerializer skips it and the file only stores ID. I prefer this to keeping both settable and syncing them in setters.

The nested settings get default instances instead of null. The alternative is null checks at every consumer, which spreads the problem around. XmlSerializer creates the object first and then assigns what it reads, so a stored block replaces the default. A missing element leaves an empty block rather than null, which is what I want. This only works if each of those types has a public parameterless constructor and serializable members. I still need to check that, along with anything reachable from them, such as enums like OfflineAction and the Children array of Connection.

Tests should round-trip a Connection through SaveObjectToString and LoadObjectFromString. They should check that ID survives, that IDString equals ID.ToString(), that nested settings come back non-null with their values, and that Tag and Jetsocat do not break serialization. Two new Connections should get distinct IDs, and a data source saved and reopened should still find an entry by its id.